The helper tray control window can show stale state. If an action such as saving settings or pairing finishes while a refresh is still running, its own refresh request is silently dropped, so the form keeps old values until reopened. Likewise, when the tray finds the helper unavailable, the visible status doesn't update. Both should reflect the latest state.

Right now RefreshAsync bails out with an early return whenever loading is true. That guard stops overlapping refreshes, but it also throws away any refresh an action asks for while one is already in flight. If that earlier refresh read state before the action landed, the form ends up showing pre-action data and nothing corrects it. I'd rather not drop the guard or queue tasks. Instead I'll record the missed request in a new reload field and, once the finally block has cleared loading and the wait cursor, run RefreshAsync one more time. Several requests that arrive during one run collapse into a single follow-up. A request that arrives during the follow-up sets reload again, so refreshes keep chaining until nothing new comes in.

In the tray context, the catch that sets the status to Offline("helper_unavailable") also needs to call ApplyStatus(). Otherwise the new status is stored but never shown. A test should start a refresh, request a second one mid-flight, and check that exactly one extra refresh runs afterwards and that the form ends on the latest data.